On the sales screen, scanned tags can be marked SOLD when they are no longer on the invoice. If a cashier scans a tag and then removes that line, or scans a tag and then loads an estimate over the sale, saving the sale still marks the tag sold. Scanning the same tag twice is also accepted. Only tags whose lines are still on the invoice when it is saved should become SOLD, and a repeat scan of a tag already on the invoice should be refused. Otherwise stock records drift from what was actually sold.

Today the view model keeps `_scannedTagIds` as a plain `List<long>` of tag ids in scan order. It sits apart from `Items` on purpose, so an abandoned invoice leaves its tags untouched. The list only ever grows, though. `RemoveItemCommand` takes the selected line out of `Items` but leaves its id in the list, and nothing stops the same id from being added twice. Saving then marks every id in the list as sold, including tags whose lines were removed.

The cause is that the list has no link between an id and the line it produced. So I am changing it to a `Dictionary<EstimateItemViewModel, long>` keyed by the line. When a line is removed, its entry goes with it. The duplicate check becomes `ContainsValue(tag.Id)`. That scan is linear, but an invoice only holds a handful of lines. I considered an alternative: store the tag id on the `EstimateItemViewModel` and read it off `Items` at save time. That would touch the shared line type that estimates use too. The map keeps this bookkeeping inside the sales screen.

A repeat scan is refused with a message of its own, "⚠️ Tag {TagNumber} is already on this invoice.", and the exclamation sound. It is kept separate from the SOLD warning because a tag stays in stock until the sale is saved, so the existing SOLD check cannot catch a second scan of the same tag. Removal only happens when `Items.Count > 1`, so the last line can never be dropped. That rule is unchanged.

Loading an estimate over a sale that already has scanned lines is the other path. The loaded estimate's lines replace the scanned ones, so the ring's entry must not survive to save time. Either loading has to clear the map, or save has to mark only entries whose line is still in `Items`. I still need to check the load path to confirm which one holds. While I am in the view model, I also want estimate searches to take a version number. That way a slow search, or the one set off when `EstimateSearch` is assigned the chosen estimate's number, cannot reopen the suggestions afterwards.

For the tests, I am pulling the scan steps into a `ScanAsync(vm, params string[] barcodes)` helper and using it in the existing sold-twice test. `BillEstimateAsync` gains an optional `scannedBarcode` that is scanned after `NewSaleCommand` and before the estimate is loaded. When none is given, it scans an empty string, which I expect the scan command to treat as no scan. That should be confirmed, so the other tests that use the helper keep their behaviour.

The new test should pin down three things. First, a ring scanned before loading an estimate stays `InStock` after save. Second, on a fresh sale, scanning chain, chain and ring yields exactly two lines weighing 8 and 4. Third, after removing the ring's line and saving, the chain is `Sold` and the ring is still `InStock`. Checking both statuses in one tuple makes a failure show the whole state at once.